In the frame-reading code, and in a few nearby spots in the SDK, there are explicit casts that do nothing, such as `(int)` applied to values that are already `int` and `(string)` applied to a string parameter. They clutter the code and suggest a type conversion that does not happen. These casts should go, and behaviour must stay exactly the same.

In the frame-reading paths, `headLength` is declared as `int` and computed as `frameHeadLength + extFrameHeadLength`. It is then cast to `(int)` again in six places: in the three assignments to `frame_length`, when it is passed to `stream.Read`, and in the two `while` loops that read header chunks. These casts do no conversion, and they make a reader wonder whether the value was once a wider type. The same pattern turns up elsewhere. `deviceModel` is already a `string` but gets a `(string)` cast before `CheckIsNewModel`. A `length` in a `Buffer.BlockCopy` call and a loop index `i` assigned to `multiSel` and `selvalIndex` also get `(int)` casts, and they are probably already `int`. I still need to check their declarations to be sure.

I'm only removing the casts. I'm not changing the types of `frame_length` or `headLength`, because the comparisons against `frameHeadLength` and `lenDiff`, and the buffer reallocation, depend on them staying `int`. The compiled output should be the same, so there is no new edge case. The only risk is a variable that is actually `long` or `uint`, and in that case the build would fail instead of silently behaving differently. A successful build plus the existing frame-parsing tests is enough. If a test is wanted, it should confirm that headers with and without extended header length still parse the same way.